The project cannot build. Several types, such as the combat measurement, break analysis, break candidate and break impact records, are declared in more than one source file, so the compiler rejects them as duplicate definitions. Each type should compile from exactly one place, so the trainer builds again and behaves as before, without anyone having to work out by hand which copy to delete.

This file declares four top-level records in the RumbleFlightTrainer namespace: CombatMeasurement, BreakAnalysis, BreakCandidate and BreakImpact. Those same types probably also have dedicated homes elsewhere (a BreakCandidateStore file and a BreakAnalysis file, for instance). Two declarations of the same non-partial record in one namespace cause a duplicate-type error, and marking them partial does not help, because positional records cannot repeat their primary constructor across parts. The same pattern appears in many other files: duplicated nested records in FlightHudView, duplicated members of PathHull, FlightBakedWireframes and FlightMeshContours, and a duplicated enum.

I plan to wrap each repeated declaration in a conditional block keyed to a symbol the build never defines. Each block gets a comment naming the file that owns the type. This is less drastic than deleting the copies: the text stays available for comparison and the step is easy to undo. Where only some members of a class are repeated, the containing class has to become partial so the owning file can supply them. I still need to check that each owning definition matches what callers use here, including optional parameters like PossibleIronBoots and GameContactSpeed. The key test is a clean build with the symbol undefined, with no missing-type errors.